The print and display settings classes raise property-change notifications, but code that looks for the standard change-notification interface does not treat them as observable. Data binding or generic listeners probably miss setting edits such as margin changes. They should be recognised like the other models.

ProcessCurve and CPrintSet already declare a PropertyChanged event and a private OnPropertyChanged helper, but their class declarations do not name INotifyPropertyChanged. Because of that, casting one of them to the interface throws, and binding infrastructure probably never subscribes. The event exists but nobody outside can find it. The smallest fix is to declare the interface on CPrintSet, ProcessCurve and CDisplaySet. That is better than reflecting over an event named PropertyChanged or wrapping the settings in adapters. For CDisplaySet I still need to check that it has a matching public event, or add one, so that it meets the interface. Adding an interface should not affect XML persistence, since XmlSerializer probably ignores events, but I'll confirm the settings still round-trip.

The existing test casts every model to INotifyPropertyChanged, hooks PropertyChanged and records the names in order. I'll add a CPrintSet there, set LeftMargin to 30 after the other assignments, and expect "LeftMargin" as the last entry. A missing interface then fails as a cast error. A setter that does not notify, or notifies under another name, fails as a sequence mismatch. I should confirm the LeftMargin setter passes exactly that name to OnPropertyChanged.